The services test suite leaves several player-facing paths unchecked. Nothing confirms that the share banner's mail option sends the game's viral message as the email body. Nothing confirms that Facebook progress-map scores are filled in for friends and for the player at the right round. Nothing covers the Google Play Games flow: the first tap on achievements or leaderboards should sign in, later taps should open the right screen, three-star and combo-move counts should be reported as achievement progress, and these counts plus per-level stars should survive a restart. Regressions in any of these would go unnoticed.

The existing tests already drive the share banner through coin prizes, Twitter and the Facebook like, and the leaderboard test checks the board's scores, its fake entries and the player's own entry. There is no check on mail sharing, on `facebookScores_progMap`, or on anything GPGS-related. I'll add an `OnSendMail` call after the Twitter checks and compare `MessagingKit.LastEmail.body` to `game.GetViralMsg()`. Then I'll assert that the progress map holds Ann's entry and the player's own entry (`bOwnData`), both at round 5. I'm inferring round 5 from how that test sets up its fixtures, so I still need to check it against the setup before I rely on it.

For GPGS I'll write a new `[Fact]` that boots the game, calls `SetStars(7, 3)` and asserts `NumStars3` is still 0. My reading is that this first award happens before any sign-in, so it shouldn't count, but I need to confirm against the implementation whether the counter really depends on sign-in or on something else. The first `OnAchievementsClick` should only sign in, leaving `gpgs.shownUI` null. The second should show "achievements", and `OnLeaderboardsClick` should show "leaderboards". That pins down the sign-in-then-show behaviour, not showing on the first tap.

After that, `SetStars(8, 3)` and two increments of `NumMovesCombos` should report 1 for `GPGSHollywoodStarACHId` and 2 for `GPGSComboManiacACHId` in the fake `gpgs.achievements` map. Finally, `Restart()` and `Boot()` should show that `NumStars3`, `NumMovesCombos` and `GetStars(8)` persisted. I assume the `GoogleGPGS` test double records `shownUI` and `achievements` this way, and that the property setters report progress. If either assumption is wrong, I'll fix the production side rather than weaken the assertions.